The stronghold rename window does nothing useful right now. It has no field wired for the new name, and it has no way to send that name. Players should be able to type a name and confirm it. The window should close once the server accepts the rename. An empty entry should not trigger a request.

Today StrongholdChangeName holds only a hidden StrongholdUI reference. Nothing reads a typed name, nothing sends it, and nothing reacts when the rename goes through. I'm adding a public UIInput for the name field. The button handler sends GameSendMsg.C2SChangeName with the field's value, but only when that value isn't null or empty. That keeps blank requests off the wire.

For the success path I subscribe to Singleton<Game>.Instance.StrongholdChangeName in OnEnable and unsubscribe in OnDisable. A hidden or destroyed window then never reacts to a later rename. I chose this over closing right after sending: the window stays open if the server never confirms. On success it calls WorldUIMain.Instance.CloseUIWindow.

The prefab setup probably needs NameInput and the button wired. A test should pin down two things. An empty field sends no C2S change-name request. A filled field sends the typed name, and the window closes once the server's confirmation arrives.